The proxy port setting is stored in a field whose name, sHttpPort, uses the "s" prefix that elsewhere marks string settings, even though it holds an integer. Anyone reading the proxy setup code, where it sits next to the real string fields, can easily mistake it for a string. The field name should show that it is an integer. Proxy behaviour must not change.

The shared settings class declares sHttpPort as an int. Everywhere else in these fields the "s" prefix goes with strings (sHttpProxy, sProxyUser, sProxyPassword, sProxyDomain) and "b" goes with booleans (bUseProxy). The port is read through GetAddParameter as "Порт прокси сервера", with the current value passed as the default. That value is then passed as the second argument to new WebProxy(host, port) at every place a request gets a proxy. Two of those places are in this file and one is in another file. The code works, but the name says the wrong type. I'll rename the field to iHttpPort. That keeps the existing Hungarian-style convention, which I prefer to dropping the prefix just for this one field.

Because this is a pure rename of an internal field, every reference has to change at the same time or the build breaks. That covers the declaration, the GetAddParameter assignment, and each WebProxy construction. GetAddParameter presumably has an int overload, since the int field already goes through it today, so nothing should change there. The compiler will report any reference I miss. Beyond compiling, the check that matters is that a configured proxy port still reaches the WebProxy unchanged. I still need to check whether anything persists or reads this setting by the field name, such as reflection or serialized configuration, because a rename would break that.